The time-sharing chart primitive still uses enum members and a legend-button method name that the rest of the chart library has moved away from. Its volume indicators ask for the ladder-bar plot style, and the legend button is filled through a method with an unclear name. Both need to follow the current naming so the project builds and the volume bars still draw as plain bars. The primitive also needs a public flag that callers can clear when a formula's source points have been replaced. Imports that are no longer used should be dropped.

Right now this primitive builds its volume indicator in two places. One is the setup that creates an IndicatorModel named c_TimeSharing_Volume with a yellow up brush, VolBar set and a line width of 1.2. The other is the pair of loops that recompute each indicator's CalculateDataPoints through CalculatetionVolumeBarSet. Both set LinePlotType.LadderBar. The plot-building code elsewhere now switches on names like Dot, CIRCLEDOT, Area and FillRGN, and it has a branch that calls BuildBarPoints. So the volume indicators should ask for LinePlotType.Bar. That is probably the member that now covers what LadderBar did, but I still need to check that the bar branch draws volume the same way. The legend setup calls mLegendBtn.IndicatorLegend_2547(this, Chart). The name is unclear, and the legend control now exposes SetIndicator with the same two arguments, so I'll call that instead.

I'm changing only the call sites, not adding aliases on the enum or the legend control. The other primitives and the Chart class are being moved to the new names at the same time, so keeping the old names alive would just leave two spellings around. Once these references go, the Infrastructure.Enums and Infrastructure.Language imports have no users left, so I'll remove them.

I'm also adding a public boolean IsLoaded next to IsTimeShare, documented as false when the formula's source points have been replaced. For now it is just an auto-property. Whatever sets and reads it lives elsewhere, and I still need to check who should clear it. Its default of false also needs a look: a freshly created primitive would read as "not loaded" until something sets it.

A test should build a time-sharing primitive, run both recalculation paths, and assert that every indicator ends up with LinePlotType.Bar and non-empty data points. It should also check that the legend button is filled without error.